In GetActiveDemsTask, the field that holds the SDXProject is named `_container`, which misdescribes what it holds and makes the task harder to read. It should be named after what it is, like the clearer local names nearby, and behaviour must stay the same.

GetActiveDemsTask stores the SDXProject it receives in its constructor in a private readonly field called `_container`. The constructor assigns `project` to it right after subscribing OnScanFile to the resolver's ScanFile event. The name suggests a generic holder rather than the project, so anyone reading later uses of the field has to look back at the constructor to learn what it is. I'm renaming it to `_project` so that the field, the constructor parameter and the type all agree. Sibling task and workflow files are getting the same treatment: a tray service variable called `style` or `factory` becomes `trayService`, and a snake_case pattern variable becomes camelCase.

This is a pure rename. Every use of `_container` in this class has to change together, including any in the unseen Run or execute logic, and I should check that nothing reaches the field through reflection. No test can tell the two names apart, so a clean build plus the existing tests passing is enough.